The MountToolLib service code has accumulated confusing names that make it harder to read and maintain. In the backup search, the path-derived backup info sits in a cryptically named variable that is declared on one line and assigned on the next. Elsewhere a type reference carries a needless namespace qualifier. I want clearer, tidier code with no change in behaviour.

In the search routine, after the path is trimmed back to just before "WindowsImageBackup", a SimplePathBackupInformation is declared as vsi and assigned on the following line. Only its Backups are read, and they are passed to GetBackupInformationFromBackupLocationProperties. The name vsi says nothing about what the object holds, so I'll rename it pathInfo and declare and assign it in one statement. In the GetMountableForSingleVHD overload that takes a Guid and a path, the constructor call spells out Providers.Network.SingleVHDBackupProperties. The static overload beside it already names the parameter type as plain SingleVHDBackupProperties, so the short name resolves in this file, and I can drop the prefix to match.

This is part of a wider pass over related files. That pass renames other unclear locals, fixes a boolean in another file whose name said the opposite of what it held, and corrects doc references. Nothing here should change behaviour, so the existing tests for backup search and single-VHD mounting should still pass. The point a test needs to pin down is that the unqualified name resolves to the same SingleVHDBackupProperties type as before.